The learning center's user entity is missing several boolean flags that already exist as data: absence, exam and exam-preparation blocking, verification, personal-data confirmation and consent, automatic knowledge-control reason, and opting out of indirect profile inheritance. Code working with users cannot read or set these, so the entity needs to expose them.

The entity in Calvanex.Domain.LearningCenter.Entities exposes a flat list of public virtual properties, ending with the AdditionalProperty_1–4 strings, a nullable Int32 LdapSchemeId, and the StudyFlows collection. It has nothing for the user-state flags we need. I'll add eight public virtual Boolean properties with plain auto getters and setters, placed after LdapSchemeId, so they follow the existing style. They must be virtual because the other members are, which suggests the ORM builds proxies.

I'm making them non-nullable Boolean rather than Int32?-style nullables. That works only if the backing columns are NOT NULL or have defaults. If a column holds NULL, materialization fails, so the schema still needs a check. The mapping or configuration for this entity, and any migration, probably has to change too. I'd add a test that loads an existing user and confirms each flag round-trips through save and load.